Several members of the circuit and project classes have opaque names that say nothing about what they hold: the page's circuit number string, its zero-based index within a multi-page list, the changed flag, and a few related fields. This makes the page-cloning and title-block reference code hard to read and easy to get wrong. The wanted outcome is that these members carry descriptive names everywhere they are used, with no change at all in behaviour, so that later work on page numbering and change tracking is easier to follow.

Right now the clone path in this file copies circ._f2d86_ and circ._f2e9c_ onto the new FTCircuit. The title-block code builds the page-number reference from _f2d86_ and, when pcount is above zero, appends "-" and _fc7a_ + 1. Reading the class, _f2d86_ is a string defaulting to "1" and is the circuit number. _fc7a_ is an int list_page_index, the zero-based page within a split list such as the cable map. _f2e9c_ is the public bool changed property, which wraps _f2e2f_ and is set whenever the circuit is modified. So I'm renaming them to circuit_number, list_page_index and IsChanged. In the same pass, PageDivision, CableMap.row_count and rows_per_page, and ConnectionList.covered_circuits get readable names too.

This is a pure rename. I'm not adding wrapper properties or leaving aliases, because those would keep both names alive and the point is to make the opaque ones disappear. The project class also has an _f2e9c_ property with its own is_changed backing and a loop that clears every circuit's flag. It gets the same IsChanged name so the two changed flags read consistently. Comments that mention the old names get updated too.

The risk is a missed reference. Because these are public members, the compiler will catch any use I miss inside the solution. Anything that reaches them by name through reflection or serialization still needs a look, since a saved-file format keyed on member names would break silently. A test should pin the existing behaviour: with circuit_number "P", list_page_index 2 and pcount above zero, the title-block page number is still "P-3", and a cloned circuit keeps its number and changed flag.